When a TrustTunnel profile arrives without a certificate in its payload, the generated client TOML turns server verification off. Verification should stay on in every case: check against the supplied certificate when there is one, and against the system's trusted certificates otherwise.

Right now `TrustTunnelTomlBuilder` computes `hasCert` from `tt.Cert` and writes `skip_verification = false` only when a certificate is present. With no certificate it writes `true`, so the client accepts whatever the server presents. The `certificate` field is written either way, and it becomes an empty quoted string when `Cert` is null or empty. As I understand the client, an empty certificate there means it falls back to the system store. That makes switching verification off unnecessary. I don't want to add a separate opt-out flag. The payload gives no signal for one, and the behaviour should be fixed.

So I drop `hasCert` and always write `skip_verification = false`, and I update the comment to describe both paths. A whitespace-only `Cert` is still written through `QuoteMultiline` as-is. That is probably worth a look, but it is outside this change. The existing test `Certificate_turns_verification_on` asserts `skip_verification = true` for the no-cert case. It needs to expect `false` in both cases and get a name that says the server is verified with or without a certificate. The test should also keep checking that `certificate = ""` is written when there is no certificate.